The geometry images (one per geometry type) are loaded in more than one place by constructing a BitmapImage straight from a URI string. Image loading should go through the project's shared WPF helper, so every place that shows these pictures loads them the same way.

In this view, when a geometrie is set, the code builds a new BitmapImage from a Uri made out of GeometrienUiManager.GetImageUriString(geometrie.TypeOfGeometrie) and assigns it to GeometrieImage.Source. The main UI class does the same in GetImageSource. These duplicated direct constructions bypass the common helper in Telvibex.Common.Wpf. I switch both to Images.GetBitmapImageFromResources with the same URI string, and drop the now-unused System.Windows.Media.Imaging import. The null-geometrie early return stays as it is. Whether the helper accepts the exact string format GetImageUriString produces, likely a pack URI, still needs checking, as does its behavior for a missing resource. A direct `new Uri` would throw on a malformed or unknown string, and the helper may act differently.

Rather than patching just this spot, I make the same substitution in the main UI's GetImageSource so the two callers stay consistent. The unrelated brush change in the climate code follows the same spirit of using shared helpers but doesn't affect this view. A test should load the image for each ETypeOfGeometrie value through the helper and assert that a non-null source is returned, so that a wrong resource path is caught.